Several names across the wind-load models and calculations are misleading or noisy. In the wind-load calculation base class, the half-of-max-speed starting value has a confusing name, and the `WindLoad` parameter is called `sectionNode` even though it is just a section. Several `Equals` methods copy `other` into a pointless local alias first. The stagnation pressure constructor takes its `Qs` value as `cs`. Clean these up so the code reads clearly. Behaviour must not change.

In the calculation base, the search starts from half of `maxSpeed`, and the first step is `maxSpeed` minus that half. The comment already explains this. The local holding the half is called `initialVInitialMaxSpeed`, and its meaning is unclear. I'll rename it `halfMaxSpeed` in both places: where it is declared and where it is passed into the per-section search. The arithmetic stays as it is, so the odd-valued case of 999 mph still splits into 499.5 and 499.5. Next, `WindLoad` takes a `Section` but names it `sectionNode`. I'll rename the parameter to `section`, including the `ThrowIfNull` and `nameof` usage, so the exception's parameter name changes with it. Since the method is virtual, overrides in derived calculations probably still use the old parameter name. They should be checked and brought into line. Any callers that pass the argument by name also need a look.

The related model classes need the same cleanup. Several `Equals` implementations assign `other` to a local like `richObject` or `varCalcSet` and then compare through it. I'll compare `other` directly. The stagnation pressure constructor's `cs` parameter becomes `qs`, matching the `Qs` property. A rename is cheaper and clearer than adding comments to explain the bad names. Existing tests should pin this down: equality across units (1 ft against 12 in), support excluded from one set's equality, and unchanged max wind speed results. No new behaviour needs testing.